The argument-guard helpers (the NotEmpty, HasElement, IsSubclassOf, Implements, IsInterface and Guid checks) pass values to ThrowPD.NotNull through explicit casts to object that add nothing. The same noise shows up across the project: casts before String.Format arguments, PutExtra values, null literals, numeric widenings and stream constructors. It makes simple validation code harder to read and review. I want these redundant casts gone so the calls read naturally. Every call must still bind to the same overload, so behaviour, exceptions and messages stay exactly as they are.

Every guard in this class first null-checks its input through ThrowPD.NotNull and then applies its own rule. Arrays and collections must be non-empty. Enumerables must have a non-zero count. An XElement must contain a named child. Types must be subclasses, implement an interface, or be interfaces themselves. A Guid must not be Guid.Empty. In each case the value is cast to object before being handed to NotNull, either in the paramName form or the single-argument form. An Array, ICollection, IEnumerable<T>, XElement or Type converts to object implicitly, so those casts are only noise.

This is pure readability work. Nothing is broken in behaviour. The casts make each guard line longer and hint at some subtlety that is not there. The same pattern appears across the codebase: (Object) before String.Format arguments, (IParcelable) before PutExtra values, (Stream) before zip and gzip stream constructors, (double) and (long) on widening conversions, and typed null literals. I'm treating it as one sweep so the style stays consistent everywhere.

The real risk is overload resolution. An explicit cast to object forces a particular NotNull overload. Once it is gone, the compiler picks the best match for the static type, and that could be a different overload if ThrowPD has more specific ones. Before touching each call, I need to check the NotNull overloads that exist. I have to confirm that for two-argument calls with a string first argument and an Array, ICollection, IEnumerable<T>, XElement or Type second argument, the same (string, object) style overload is still the one chosen. The single-argument calls with ICollection and IEnumerable<T> need the same check. If a more specific overload exists, such as a generic one, I'll keep the cast on that call rather than change what runs. The null-literal cases elsewhere, like new Style(null) and the chained this(direction, expression, null), are the most fragile. They only compile unambiguously if exactly one candidate takes a reference in that position, so the compiler is my check there.

The Guid guard needs its own look. Guid is a value type, so dropping the cast means the argument is boxed implicitly at the call. If the only matching overload takes object, that boxing is the same as before, and the null check still cannot fail, just as the existing comment says. If some generic overload would accept a Guid directly, I'd want to know that before relying on the cast being redundant. The HasElement, IsSubclassOf and Implements guards pass fixed names from OJK.N as the first argument. Those stay untouched, and so do the ReportArgument calls and their messages.

Nothing else in the file needs to follow. Removing a cast changes no signature, so callers are unaffected. The other files in the sweep apply the same reasoning individually. String.Format and the logging call box their params arguments either way. The Activity and _busyView casts only hold if the static types already expose VolumeControlStream and Parent, so the build settles those too.

Tests should pin the behaviour down rather than the syntax. Null arrays, collections, enumerables, nodes and types should still be rejected through NotNull. Empty ones should still be reported through ReportArgument with the same message key and paramName. Guid.Empty should be rejected while any other Guid passes. The subclass, interface and element checks should keep their current outcomes.